The OS version requirement check is hard to read. Its local variables are named `strArray` and `version1`, which say nothing about what they hold. The parsed parts of the required version and the minimum version they form should have descriptive names. Behaviour must stay exactly the same, so reviewers can trust that the comparison is unchanged.

Today the check looks up `this.m_OSNameList[this.Version]` and splits the string on '.'. It parses the first three pieces as major, minor and build, and builds a `Version` with `this.ServicePack << 16` in the revision slot. Then it sets `isAvailable` when `Environment.OSVersion.Version.CompareTo(...)` is at least zero. The names `strArray` and `version1` hide that the first holds the dotted parts and the second is the minimum acceptable version. I plan to rename them to `parts` and `minVersion`. I won't pull the parsing into a helper, because the existing comments already explain the shift and the failure path.

This is a rename only. The parsing, the shift, the `>= 0` comparison and the catch that just logs a warning all stay as they are. That includes a missing key, fewer than three parts or a non-numeric part, which still throw and leave `isAvailable` unchanged. Related files are getting the same kind of rename. A test only needs to confirm that `isAvailable` still comes out the same for a given version string and service pack, which it should, since the logic is untouched.